A date shift can keep a stale date. It is meant to clear the pending date arguments when an image has no readable date, but when the date lookup returns null rather than throwing, the fixed date already set stays in place. The next run could then write a date that belongs to a different file. Files with no date should end up with no date arguments, whether or not the lookup throws.

In ImageDateTimeAdjustmentDateShift.AdjustedDateTime, a DateNotFoundException from GetDateTimeFromImage clears the date arguments, and the old comment says so. A null result does nothing, though, so any earlier SetFixedDate stays in TagBuilder. I am adding an else branch that calls Arguments.ClearDateValues(), so null and the exception end the same way. This is simpler than making the lookup throw on null, and that lookup is probably used elsewhere. I am also updating the comment.

The test already sets a fixed date of 2000-01-01, shifts by an hour on the file that throws, and checks that TagBuilder[FileTypeValid.Valid] renders as an empty string. I am keeping b.jpg, which returns null, in a local variable and running the same steps on both files in a loop. Each pass sets a fixed date first, so the empty result shows that the clearing happened on that path and was not left over from the previous pass.